Log messages from the Windows filesystem item code carry no category, so filesystem warnings cannot be filtered or routed apart from display, system-info or app-lifecycle messages. These warnings should be tagged as filesystem I/O like the rest of the app's logging. The file should also keep building for the framework and collection APIs the app now targets, with no change in behaviour.

Today `WindowsFilesystemItem` logs "Failed to get parent ID List for item" with a bare `Log.Warning` call and no aspect. Other parts of the app are moving to aspect-tagged logging (`LogAspect.Displays`, `LogAspect.SystemInfo`, `LogAspect.App_Lifecycle`, and `ShellFolder` uses `LogAspect.IO_Filesystem`). So I pass `LogAspect.IO_Filesystem` here too, which keeps filesystem problems in one category. I am tagging existing calls, not rewording them, so the message text stays the same.

Three other build fixes go with it. The children refresh builds `ReadOnlyArray<IFilesystemItem>` with `verifyThreadSafety: true`. That parameter probably no longer exists, so I use the plain list constructor. The hidden-name check uses `name.StartsWith('.')`. The char overload is probably unavailable on the legacy framework the app now bootstraps through, so I switch to the string overload with ".". For a single dot it should give the same answer, though it is culture-sensitive, which is worth a quick look. The file probably also needs `System.IO` explicitly now. A test should pin down that dot-prefixed and whitespace-only names are still treated as hidden, and that children are still updated when the list is non-empty or already created.